After drawing a hero in the draw UI, the card (Hero/KaPai) is left with an invalid all-zero rotation once its reveal animation stops. This can cause wrong rendering or orientation problems afterward. The card should end in a normal, unrotated orientation, and a test should guard this.

In DrawUI, once the reveal finishes, the code turns off the tweens ts and tr, moves kaPai back to a local position of zero, and sets localRotation to new Quaternion(0, 0, 0, 0). A comment there already notes that this is an all-zero quaternion and not Quaternion.identity. A zero quaternion has no meaning as a rotation. Unity may normalise it, reject it, or leave the transform in a bad state. The intent was clearly "no rotation", so the fix is to assign Quaternion.identity and drop the comment that flags the mismatch. I don't want to keep the zero value and let Unity cope with it, because that hides the bug.

In MoneyTests, the draw flow on J18-draw already checks the card name after the draw button is clicked and a 3-second wait. I'll add an assertion right there that Hero/KaPai's transform.localRotation equals Quaternion.identity. At that point the reset should have run and the game is waiting for the continue click. That pins down the reset value directly.